RecommendedTech's recommendation check no longer fits how the tech tree works now. It asks whether an unlock is a schematic type, looks up its first schematic, and compares that schematic's unlock level with a skill level. Unlocks now carry their own state, including the recipes they unlock, and progress is tracked as discovered tiers. The logged page and button hints should be worked out from that model.

At present the check gates on `u.type == Unlock.TechTreeUnlockType.Schematic` and `Unlock.GetSchematicUnlockCount(u) == 1`. It then compares `GetFirstSchematic(u).unlockLevel * 2` with `SkillTree.GetLevel` of the schematic's required skill, and uses the schematic's `filter` to compute `recipePageNum`, `inventoryPageNum` and `buttonsPressed`. Other code is moving off the older unlock model, from `Unlock.Unlocks` to `GameDefines.instance.unlocks`, with tier-based state in `TechTreeState`. So the schematic and skill-tree path is probably going away, and this code needs to use `u.GetUnlockState().unlockedRecipes`. I'll use exactly one recipe as the replacement for "exactly one schematic". I'll compare that recipe's `craftTierRequired * 2` against `TechTreeState.instance.GetMaxDiscoveredTier().ToIndex()`, and use `category` where `filter` was.

The double-negated `Mathf.Round(...) != 0` stays as it is, so only an exact match passes. The page arithmetic also stays: divide by 6 and by 15 after adding 5. That keeps the hint numbers computed the same way from the new field. The `Count == 1` check runs before indexing `[0]`, so an unlock with no recipes is skipped safely. I should check that `GetUnlockState()` never returns null for a valid unlock. A test should cover three cases: a single-recipe unlock whose tier matches logs the expected page and button values; a mismatched tier logs nothing; an unlock with zero or several recipes logs nothing.